Several view models assign a value to a local variable and then copy that local straight into a property on the next line. The extra names add noise without adding meaning. Tidy these spots so the value is assigned directly, with behaviour left exactly as it is.

In NewDatabaseSetupViewModel, two spots pass values through a throwaway local. When an icon is present, the code looks up the matching entry in SelectableIcons, falls back to AddCustomIcon, stores the result in selectedIconMenuItem, and then assigns it to SelectedIcon. When loading templates, it awaits _templateLoader.GetTemplates(true) into templates and then sets SelectableTemplates. Neither local is used anywhere else, so they only stretch the code out. The same pattern shows up in the trait-filter and conditional-action view models, and probably in other places too.

I'll assign each expression directly to its property. Evaluation order stays the same: the ?? fallback still runs AddCustomIcon only when no match is found, the await still finishes before SelectableTemplates is set, and a null from FirstOrDefault still leaves a field unselected. Because this is a pure refactor, no new test is needed. The existing tests for icon selection and template loading should keep passing unchanged.